In the rotation branch of the pointer-move handling, the variable holding the transformed rotation center is called `local`. That name suggests local coordinates, but the value is the center carried through BodyRect's transform. Rename it so the code says what the value is. Behaviour must not change.

Today the rotating branch takes a fixed point, EVector(10, 0), runs it through BodyRect.Transform.Transform, and stores the result in `local`. That value then serves two purposes. First, it is the vertex for the angle between the vectors to Start and to p, and that angle is added to FullAngle. Second, it is the center passed to Full.Transform.DoRotate. The comment above already calls it the point the rotation happens around, and the name `local` contradicts that, because the value is the transformed position, not a local coordinate. I'm calling it `pivot` because that describes both uses. This sits alongside other naming cleanups elsewhere, such as `temp`→`background` and `counter`→`topCornerCounter`.

The rename is purely local and has no edge cases. The expressions, the order of operations, the ManagedDisplayAngle(angle) call and the scaling branch stay the same. A test would rotate the element and check that FullAngle and Full's transform come out identical before and after.